The parser's event-argument enums have names that are inconsistent and hard to read. Form actions use terse words like Reset, Update, Maximum, ListView, StatusBar, SetButton, Complete and MessageBox that don't match the helper methods that raise them. Message types mix styles: Fatal_Error with an underscore, Failure, Message, and all-caps INFO and ERROR. One parser file also still sits under the old Valnotix namespace. I want the parser code to use one clear, consistent naming scheme for these actions and severities and a single Torritix.Magellan namespace, so the code reads clearly and builds consistently.

Right now each private helper in this parser class forwards to OnUpdateProgress with a ParserEventArgs.FormAction value whose name only loosely matches the helper. ResetProgress passes Reset, UpdateProgress passes Update, SetProgressMaximum passes Maximum, WriteToListView passes ListView, WriteToStatusBar passes StatusBar, SetButtonState passes SetButton, ParsingComplete passes Complete, and ShowMessageBox passes MessageBox. The message-type values are worse. The file-write catch in this class uses Fatal_Error, other files use Failure and Message, and one file uses INFO and ERROR. That last file also still declares Torritix.Valnotix.Parser and imports Valnotix namespaces.

The cause is naming that grew without a convention. I'm settling on FormAction members named exactly after the helper that raises them: ResetProgress, UpdateProgress, SetProgressMaximum, WriteToListView, WriteToStatusBar, SetButtonState, ParsingComplete and ShowMessageBox. That way a reader can map an action to its source without looking it up. For MessageTypes I'm using PascalCase: FatalError, Error and Information. Failure and ERROR become Error, and Message and INFO become Information. Merging Failure and ERROR into one Error value means those call sites now share a severity. I think that is the intent, but it may matter if any consumer treated them differently.

I considered keeping the old short names and adding aliases, but two names for one enum value would keep the confusion alive. A straight rename lets the compiler find every stale reference. That matters because these enums are probably defined in the SANParserInterface assembly, so every consumer has to move in step.

One subtle spot is in the event-raising code. A guard skips WriteToLog for the completion action because that action carries no message of its own. That check has to compare against ParsingComplete after the rename, or completion events will start hitting Parser.log. The form's handler that switches on FormAction and maps MessageTypes to list-view icons or colours also needs a look. It lives outside this file and probably does a switch that must be updated to the new names, including whatever branch handled Fatal_Error versus Failure.

A test should check three things. Each helper still raises the matching FormAction with its payload intact. ParsingComplete does not write to the log while other actions with a message do. The file-write failure path reports FatalError and then resets progress. A full build confirms no Valnotix references or old enum names remain.